In the loop that drops non-shared parameter bindings, the local names are unclear and misleading. The variable is called `c1`, and the removal loop calls its item `externalDefinition` even though these are internal, non-shared definitions. The names should say what the values are, so readers don't misjudge what gets removed. Behaviour must not change.

The code walks the binding map's iterator and takes each `iterator.Key` into `c1`. It casts `c1` to `InternalDefinition` and looks up the element by its Id. If that element is not a `SharedParameterElement`, the definition goes into `excludeDefinitions`. A second loop then calls `bindings.Remove` on each entry before `tDel.Commit()`. The naming is the only problem. `c1` says nothing. `externalDefinition` suggests the opposite of what the list holds, since it holds project parameters that are not shared, reached through `InternalDefinition`.

I'll call both the iterator key and the foreach variable `definition`. They live in separate scopes, so one name reads consistently and nothing clashes. I'm not changing the null check, the cast, the condition or the transaction handling. The same kind of cleanup is going into the command classes. No behavioural test is needed. A build plus a check that the same non-shared bindings are still removed is enough.